The battle camera code no longer compiles because it still uses old member names on the camera manager and camera wrapper. Other parts of the project have been updated to the current APIs. This code should be brought in line so camera placement keeps working.

In the battle namespace, this code grabs the camera object from BattleCameraManage.instance through m_goCameraParent. That happens both when it looks up the camera object and when it places the camera from camera_info. It also sets the near plane with camera_man.nearClip. Those names no longer match the current API. The manager now exposes the object as cameraObject, and the camera wrapper probably calls the setter nearClipPlane, the same as Unity's Camera. Other files are being renamed the same way, for example CharaModel.ModelObject and the CardFusionDataPool properties.

The smallest fix is a straight rename that keeps behaviour the same. The null checks on the instance and on the resulting object stay as they are. Field of view, position from GetRootPosition plus the offset, and the CalcRotate call stay unchanged. A test should check that the camera ends up at the root plus camera_position, with the configured near clip and field of view.